In the pumps view, changing the tank filter while the tank list is still reloading snaps the filter back to the previous tank. If the filtered tank has been deleted, the filter clears but the pump list never refreshes. The newest choice should stick, and a gone tank should show all pumps.

The reload in PumpsViewModel takes `_filterTank?.Id` before awaiting `GetTanksQuery`. After the refill it restores `_filterTank` from that early id and also queries pumps with it. If the user picks another tank during the await, the refill puts the old tank back over the new choice. If the filtered tank no longer exists, `_filterTank` becomes null, but the pumps query still uses the gone id. The later check `filterId != _filterTank?.Id` then sees a mismatch and returns, so the pump list keeps whatever it showed before.

I will split this into two values. The id to keep is read after the tanks arrive, so it is the user's current choice. The id for the pumps query is taken from `_filterTank` after restoring it, so the query and the stale-result check agree. A deleted tank then yields a null filter and an unfiltered query. Tests should cover both cases: a filter change during the tank query keeps the new tank, and a removed filtered tank gives a null FilterTank with the pumps loaded.